Player bullets currently keep flying, and keep hitting, after they leave the camera's view. An enemy that waits off screen, such as the unique boss during its warning, can be damaged before it is visible. Bullets should end at the screen edge so that nothing off screen can be hit, and a test should show the boss arriving at full health.

In Attack, a bullet with a speed above zero translates along its up every frame. It turns off only when it hits an enemy, so it travels on past the view. Once the unique boss spawns off screen during its warning, a turret can already wear it down. I will check the camera's screen point for the bullet after each move and deactivate the bullet once x or y falls below zero or goes past pixelWidth or pixelHeight. Deactivating fits the turn-off the bullet already does on a hit. I could instead set a fixed lifetime or distance, but those depend on speed and screen size and would still let a fast bullet reach an off-screen enemy.

The test helper UniqueBossArrives currently waits 7.5 seconds in one step. I will split that wait so it can check, 2.1 seconds in, that the boss still has 40000 hp, and then wait the remaining 5.4 seconds. UniqueBossFirstClearThenTimedClear needs a turret in the battle for that check to mean anything, so it will use ETURRET.NORMAL_SINGLE. The other callers of this helper probably need a look too, because they now meet the extra assertion.